When the camera shakes, it loses its depth: during the shake and afterwards its z position ends up at 0, not where it was. A 2D camera that normally sits at a negative z can then show the scene wrongly. The shake should only jitter x and y, and the camera should return exactly to where it started.

CameraShake keeps the resting position in OriginalPos, which is a Vector2. While shakes is above zero, each frame sets transform.position to OriginalPos plus Random.insideUnitCircle times shakeAmount. That whole sum is a Vector2. Unity widens it to a Vector3 with z = 0, so the camera's depth is lost. The else branch probably puts the camera back at OriginalPos, which would also leave it at z = 0. I still need to check that, and to check where OriginalPos is captured.

I'll make OriginalPos a Vector3 so it keeps z. Adding a Vector2 to a Vector3 is ambiguous in Unity because both types convert to each other implicitly. So I'll cast the scaled circle offset to Vector3, which gives it z = 0 and leaves the stored depth alone. Switching to insideUnitSphere would jitter z too, which is not wanted for a 2D shake.

The paint test should place ShakingArea at a non-zero z, for example -10, before it records the rest position. Then, after a shake, it should assert the camera is back at exactly that rest position, z included. With the default z at 0, the bug would go unnoticed.